Two elder rules don't hold in a new game. The Father's village is meant never to catch fire, but his traits don't seem to reach the game. The Gift Giver starts with more resources than her store cap of 15. Any later gain then gets cut by a negative "space left", so a resource drops below what it already held. The wanted outcome is that the Father's village never catches fire, and that a store already over its cap takes nothing more but loses nothing either.

In ResourcesHandler.CheckAgainstCap, when CAP_SHARED_AMONG_RESOURCES is on, left is CurrentResourceCap minus ThisTurnTotalResources, and addedValue becomes the smaller of addedValue and left. The comment even says that a pool already over the cap gives a negative left and a result below prevValue. The Gift Giver's village starts over her cap of 15, so every gain she receives shrinks a resource. I will clamp left at zero with Mathf.Max(0, left) before taking the minimum, and reword the comment to match. I prefer this to clamping the final result to prevValue. A negative addedValue, such as spending, still passes through unchanged. Scale resources return before the cap logic, so they are unaffected.

For the Father, ElderDefinitionHandler registers an elder by looping over def.traits and calling Register and Unregister on each TraitDefinition. Parameterized traits from AllTraits probably never land in GameElementDefinition.GlobalTraits, which is likely why the no-fire rule doesn't apply. I will loop over AllTraits.r and add each ParameterizedTrait to GlobalTraits, skipping ones already there so that switching elders doesn't duplicate entries. On unregister I will remove them. CustomAreaPanel should list traits from the same source, so the panel shows what is actually applied.

The tests should pin both rules down. For the Father, AddSpecialState with bss_fire on the first building should return false every time over ten tries, in case fire is probabilistic. For the Gift Giver, the cap should be 15, the starting total should exceed it, and CheckAgainstCap(4, 2, wood) should return 4. Each test must reset to the default elder in a finally block so that later tests start clean.